The one-page PDF test for TiffToPdf is harder to follow than it should be. It builds the same TIFF twice, once to work out the PDF path and again to convert it. The comment on MakeTiff also says each TIFF goes in a new temporary folder. It actually goes in one folder shared by all the tests. The test and its comment should say plainly what happens.

Today TiffToPdfWritesOnePage calls MakeTiff("one.tif") inside Path.ChangeExtension to get the PDF path. It deletes that PDF, then calls MakeTiff("one.tif") a second time as the argument to TiffToPdf. Both calls produce the same path, so the test passes. Still, the file is written twice, and a reader has to check that the two calls really name the same file. I will call MakeTiff once into a local tif, derive pdf from it, and pass tif to TiffToPdf. The delete-then-convert order and the single-page assertion through PageCount stay the same, so the test still checks exactly one page.

The comment on MakeTiff says "a new temporary folder", but the directory is always Path.GetTempPath() combined with "eldatec-tests". That folder is shared and reused. I will say so in the comment, and also that the page is white, so callers know what they get. MakeTiff's signature does not change, so other callers need no change.